The GrenadeBehavior enum has three names, Frag, Fragmentation and Blast, that all mean the same value. The code uses them interchangeably, which is confusing. It also means the "fragmentation" case cannot be told apart from its aliases in code or in the inspector. I want one name per grenade kind, with every check using it, and the behaviour kept exactly as it is.

Right now Grenade.GrenadeBehavior declares Frag, then Fragmentation = 0 and Blast = 0, then Flashbang. All three fragmentation names therefore share value 0. Equality checks like the ones in NGUI_TacOverlay, which set foundFrag when g.behavior equals Fragmentation, behave the same whichever alias is used. In the tactical overlay, four places test for Fragmentation. RecEventThrowGrenade tests for Blast, both for the "Fragout" voice line and for the "frag" particle effect. I am keeping Frag as the single name and dropping the aliases. I am not keeping them as obsolete members, because that would leave the ambiguity in place and would keep them showing up in enum pickers.

Once the aliases are gone, every reference to Fragmentation or Blast has to become Frag or the build breaks. The compiler will flag any remaining ones, though strings, reflection or parsed enum names would still need a manual look. Frag stays at 0 and Flashbang keeps its value, so serialized behavior fields on grenade assets probably stay valid. A test should confirm that a frag grenade still sets foundFrag in the overlay and still triggers the frag audio and particles on replay.